Benchmarking a Tableau view whose model type is Report, in any format other than DATA, does not go down the Tableau path. Its filters are not applied and it is not rendered through the browser step. Such views, including ones typed into a test plan's grid, should be handled as Tableau views so their benchmarks are meaningful.

Right now the filter branch fires in three cases: a PDF format with a TableauPDF model, any TableauWebDataConnector model, or a non-DATA format with a TableauHTML model. Later, after the BrowserProperties are built, only a TableauHTML model enters the try block that drives the browser. The Tableau views I care about carry BIModelType.Report, so they skip both. I am switching both checks to Report. The data-handling code that leaves Tableau reports' TargetData untouched is moving to Report as well, so all three places agree. I am replacing TableauHTML rather than adding Report next to it, to keep one type for these views. Whether anything still builds a TableauHTML model needs a look, because such a model would stop taking these branches.

The DATA exclusion and the PDF/TableauPDF and WebDataConnector conditions stay as they are. Reports typed into the grid also need tableau_content_url set from ReportPath, since the view is fetched by that URL. A test should check three things. A Report model with an HTML-like format applies its FiltersData and enters the browser branch. The same model with format "data", in any case or padding, does not apply its FiltersData. A TableauPDF model with PDF format still applies filters.